The label-drawing code builds its one- and two-line captions as text objects, for both the screen (WPF) and the DXF export. Each call passes a value of 1 under the name of a text rotation. The value is really meant as an unscaled width, not a 1-degree turn. The text class now names that argument for what it is, so these call sites must say the same or the build breaks. The captions must keep drawing, measuring and centring exactly as before, upright and at normal width, in both outputs.

This file builds a caption from up to two lines, held in wiersze, in two ways. For the screen it scales the font by wspolczynnikCzcionki, places the first line relative to X and Y, and centres each line of a two-line caption inside DlugoscMax by half the leftover width. For DXF it uses the raw CzcionkaSize and shifts each line of a two-line caption by the leftover width divided by 1.185 rather than 2. Every Napis is built with the same shape of call: the insertion point, the text, the size, the font name, then a named argument RotacjaTekstu set to 1, then TekstAlternatywnyDXF passed by position.

The cause is a name mismatch. The fifth parameter of Napis is probably now called WidthFactor, which is what the 1 was always meant to be: draw the glyphs at their natural width. A rotation of 1 would tilt the caption by a degree and would make no sense here. While the parameter carried the rotation name, these calls still compiled, but they read wrongly and hid what the value controls. With the parameter renamed, every named use of RotacjaTekstu stops compiling.

I will keep the named-argument style and only swap the name to WidthFactor: 1, in all six constructions. That covers the single-line and two-line paths for the screen and for DXF. I could drop the name and pass 1 positionally. But then a bare 1 in the middle of the argument list says nothing about its meaning, and the rotation/width confusion that caused this would stay invisible. The named form is also what makes the code stop compiling if the parameter is renamed or reordered again.

One C# detail matters. A named argument followed by a positional one is allowed only when the named argument sits in its own parameter's position. So WidthFactor has to remain the fifth parameter of Napis, with the alternative-DXF text sixth. That is worth confirming in Napis before building. The new Cyfra class calls Napis with only four arguments, which suggests the later parameters have defaults. What the default width factor is still needs a look. If it is 1, the explicit value here is redundant but harmless, and it documents intent.

The layout numbers in this file stay as they are: the 7/16 and half-size vertical offsets, the 80 and 71 horizontal offsets, the +8 and +2 line gaps, and the division by 1.185. The divisor visibly shifts DXF text further right than true centring, and that oddity is not part of this task. MeasureString feeds the centring, so it matters that a width factor of 1 yields the same measured width the old call did. Otherwise the two-line captions would drift sideways. Any other caller of Napis that names RotacjaTekstu also needs the same rename, so I will search the project for it.

A test should render a one-line and a two-line caption to both WPF and DXF. It should assert that the text comes out with no rotation and a width scale of 1. For the two-line case it should check that each line's horizontal offset equals (DlugoscMax minus its measured width) divided by 2 on screen and by 1.185 in DXF, matching the current placement.